In the mock edit routine, editing preflight, watermark, form or clear-pattern settings writes to position 0 of set 0 whenever the lookup finds no matching entry. A missing name therefore silently overwrites an unrelated, valid entry instead of leaving the lists untouched. Editing a name that does not exist should change nothing while still returning the usual success result, so mock data stays trustworthy in tests.

The method declares ii and ij, the entry position and the set index, and starts both at 0. Each of the four edited types (preflight, watermark, form, clear pattern) probably runs a search that sets them when it finds the target entry. After the search, each branch calls the matching list's Set<PropDict>(ii, dict) on RecListAry_...[ij], replacing the entry in place so it keeps its position. When the search finds nothing, ii and ij still hold their starting value of 0, and the write lands on the first entry of the first set. That is a valid slot, so nothing fails and the wrong record is quietly replaced.

I want "not found" to be a value the search can never produce. I start both indices at -1 and guard each of the four Set calls with ij >= 0 && ii >= 0. Returning a failure code instead would break the stated contract that these types still get the success result. Throwing would also differ from how other types behave, and they just fall through. Checking bounds against the list sizes would not help either, because 0 is in range. Only a sentinel tells "found at 0" apart from "never set". I still need to check that the search code assigns both indices together, since the guard assumes a partial match is impossible or harmless.

A test should pin down two things. Editing an existing entry, including one at position 0 of set 0, still replaces it in place. Editing an unknown name for each of the four types leaves every list unchanged and still returns success.